Plans that use encryption-only protection still lose their previous backup copies. After each successful run, copies older than the retention period are deleted. For these plans the user has already been told that earlier copies are kept, so retention must not remove them.

Today, after a run writes its archive, the code branches on the plan. A Google Drive copy is uploaded and recorded as verified. Otherwise, any mode other than "encryption-only" gets a verify phase and a reliability record. Then every path, whatever its ProtectionMode, deletes each file returned by Expired(p, archive, DateTime.UtcNow) before marking the run a success. That deletion conflicts with what PublicBackupKey.Choose tells the user about encryption-only plans, which is that previous copies are kept. Unless they have a Google Drive copy, these plans also skip local verification, so pruning older copies is probably riskier for them.

The simplest fix is to apply the same ProtectionMode check to the retention loop and leave Expired unchanged. Other callers may depend on its behaviour, so I would rather check that before touching it. Deletion for password-protected plans must not change. A test should run an encryption-only plan with an old archive present and confirm the file survives. It should also confirm that a password plan still prunes expired files.